The main window's calls into its services are very hard to read. Methods, properties and events on those service interfaces have names like injv, vgor, shcj, ehhq, rabn, qyyz, xtrn, kils and enrt. None of them hints at what the call does. A reader cannot tell what happens when FIR data is transmitted, a line array is added, the layout is set up or a project is exported without opening each implementation. These members should have descriptive names so the window code explains itself. The application must behave exactly as it does now.

Today the main window reaches nearly everything through the services object that comes from container.ResolveRoot(). It gets the status-bar surface with services.mwde.injv(project) and feeds nine services to project.Layout.vgor. It pushes FIR data with services.mwbf.shcj(project.Views). It builds a sound source via mwca.ehhq() and mwcf.rabn(...), and applies changes through mwcb.qyyz(). It finds a section item by searching mwaq.xtrn, listens to mwbw.kils and reads mwbw.enrt to enable the "move active sources" menu item. It starts mwbm with wdat(), exports with mwdr.cpqd(project) and shows project status with mwdi.lluf(project).oyni(). The code works, but every one of these lines needs a trip to the implementation before it makes sense.

The cause is only naming. I want each member to say what it does: ReadValue, Apply, RecordAll, CreateFormatter, CreateRelation, GetApplier, Items, SectionsChanged, IsReady, Start, Import, Submit, GetState().Show(), OpenSession, CreateFinalizer(...).Finish() and Bind. I am deliberately leaving the services property names (mwah, mwaq, mwbw and so on) alone. The services class spells out each one as a constructor parameter, a property assignment and a documented property, and Windsor injects them. Renaming those touches a much wider surface and is better done as its own step. The interface types of those properties already give a reader some context, so renaming members first gives the most clarity for the least risk. I am also leaving other unclear names the window uses, such as mypk, pwvy, bcqg and wiqc, for later, so this stays focused.

I considered adding comments at each call site, or putting extension methods with readable names on top of the existing members. Both leave the unclear names in the interfaces and in every other caller, and the extension methods add a layer. Renaming the members themselves is the only option that fixes every caller.

Since this is a pure rename, behaviour has to be identical, and a few places deserve care. The item lookup uses SingleOrDefault with a reference comparison on Payload. It should keep throwing when more than one item carries the same source, as its comment says, so the collection behind Items must be the same one xtrn returned. The event subscription in the window setup must still attach OnActiveSourcesChanged to the same event, or the menu item stops updating. Apply on project.Layout belongs to the layout type rather than a service interface, so its declaration and implementations change too. The call order of the nine Apply calls must stay as it is.

Beyond this file, every implementation of these interfaces needs the same renames, including any explicit interface implementations. Any other caller in the solution needs updating as well. I still need to check whether anything binds to these members by string, through reflection, Windsor configuration or serialization, since the compiler would not catch that.

For verification, the build is the main guard. I would also like a test that the active-sources menu item follows IsReady when SectionsChanged fires, and one that the single-item lookup still throws on duplicate payloads. The existing tests for import, export and the layout setup should pass without changes to their expectations.